The device-projects request handler is hard to read because several local variables have names that say nothing or mislead. The per-user encrypted state path reads as if a second file existed. The pending-projects reply sits beside an earlier local with a near-identical name, so the two are easy to mix up. The hash computed on confirm is stored and sent as the root hash but is called an application hash locally. I want clear, accurate names so the next person editing register, start or confirm does not misread the flow. Behaviour must not change.

The handler decides what to do by the `method` string. Before any device command it builds the path of the per-user state file from `folder` and `userId.ToString("N") + ".bin"`, and keeps it in a local called `file2`. That path is used everywhere: it is checked with `File.Exists`, read and unprotected, passed to `Save` after every change to `state`, and handed to `host.Start` for `device/start`. The name suggests a second file, but there is only this one encrypted state file per user. Anyone reading the `device/register` branch, where the state is rebuilt and saved again, has to stop and work out what `file2` means.

The second problem sits next to the first. Inside `device/register` there is a local `listed` that holds the `projects/state` runtime reply. Further down, after the early returns for start, stop and status, the `pending` device action is stored in `listed1`. That result answers `device/projects` and is also searched for the project being confirmed. `listed` and `listed1` look related, but they come from different calls and live in different scopes. The numeric suffix hides what the second one holds: the list of pending projects for this device.

The third problem is in confirm. The code hashes the upper-cased root together with the sorted, upper-cased application paths, and stores the result under the `rootHash` key of the project entry. It sends the same value as `rootHash` in the `confirm` device action. The local, though, is called `appHash`. So the one value has a different name in the code than in the stored state and in the request. A reader could think two different hashes are involved.

My fix is to rename: `file2` becomes `stateFile`, `listed1` becomes `pendingProjects`, and `appHash` becomes `rootHash`. The new hash name matches the JSON key it feeds, so the local, the stored field and the request field line up. I thought about moving the repeated state construction or the credential generation into helpers, since the code builds that state object twice. I am leaving that for now. It changes structure rather than names, and I want this step to be easy to review and clearly free of any change in behaviour. I also keep `listed` inside register as it is. It is local to that branch, and once `listed1` is gone there is no clash.

Each rename has to reach every use, or the code will not compile. For `stateFile` that means the exists check, the read, the save calls in register, the save in the model-approval branch, the `host.Start` argument, and both saves in confirm. For `pendingProjects` it means the return for `device/projects` and the project lookup by `projectId`. For `rootHash` it means the stored entry and the confirm payload. No string literals, keys or messages change, so the persisted format and the runtime contract stay the same. Other files should need no changes because these are all method locals.

No new test is strictly needed, since behaviour is identical. Any existing tests of register, start and confirm should still pass unchanged. If I add one, it should check that after confirm, the `rootHash` stored in the state file equals the `rootHash` sent with the confirm action, and that `confirmed` flips to true only after that call returns.